The save and load code for this persisted data declares a local BinaryFormatter variable, uses it exactly once, and then drops it. This adds noise. Across the project there are similar redundant casts and single-use temporaries. The wanted outcome is tidier code that behaves exactly the same, with the file format and load checks unchanged.

In this file the save path runs on _Thread and opens Path with FileMode.Create. It creates a BinaryFormatter into a local named f, then calls Serialize on Data. The load path does the same thing. It builds a formatter with Binder set to Statistics.AllowedTypesBinder into f, then casts the result of Deserialize to _Data. Each f is used only once, so I can inline the construction straight into the call. The object, its settings and the cast stay the same, so serialization output and type filtering should not change.

I am keeping the Binder initializer on the deserialize side. Dropping it would change which types are allowed. The Version check against Main.contentVersion and the surrounding try stay as they are. The other files get the same kind of cleanup: the matching formatter pattern in the savegame code, plus casts that are not needed. In each case I have to confirm that removing a cast still leaves float division where it matters. A test should show that a save written after this cleanup round-trips and still loads older files.